The grid button colour test builds the mouse-down and mouse-up events by calling button.GetFieldLocation(button) four times, with the same offsets each time. This makes the test hard to read. It should locate the button once and send the same press to both handlers, so the intent is clear.

Right now the test creates two MouseEventArgs inline. Each one calls GetFieldLocation twice, once for X and once for Y, and adds 2 to each. Both events describe the same left-button click at the same point. Repeating the call makes the lines long, and a reader has to compare them to see that the down and up positions really match. It also assumes GetFieldLocation returns the same point on every call, which probably holds but is not something the test means to rely on.

I'll store the location in a local Point and build a single MouseEventArgs from it. That one object goes to both OnMouseDown and OnMouseUp through Call. Reusing the same instance should be fine, because the handlers probably only read its properties, though I'll check that neither one changes it. What the test checks stays the same: Corner(button) is sampled while pressed and after release, and the green-channel assertion still requires the gradient to turn round.